The presenter test harness cannot handle a window that is created more than once when the test has a single fake for it. A modal dialog such as the calibration parameters dialog, opened a second time in one scenario, breaks the fake factory. The lookups expect exactly one registration per window, and each creation wires the fake's Show, ShowModal and Close behaviour again. The new camera calibration scenario needs such a dialog to open repeatedly and behave correctly each time. Every showing should start the newest presenters, run the test's scripted user, and release and forget the dialog afterwards.

Right now each created window gets a link that is appended to _links, and Load and Close find it with _links.Single. The creation code wires the fake every time. Show, Activate or ShowModal call a closure that starts that particular link's presenters. ShowModal also looks up the scripted user by the captured id, and Close removes that captured link. A modal run only releases its presenters and leaves the link in _links. When a test returns the same fake for a window type, the second creation therefore adds a second link for the same window object. Single then throws. On top of that, NSubstitute stacks another When/Do handler for Close, and the older closures still point at a stale link.

My fix is to wire each fake window object only once and have its handlers resolve the current link at the moment they run, rather than capturing one. I'll keep a set of already-wired windows. The link is added before that check, so a repeat creation still registers and returns its link but doesn't wire again. Link lookup moves to one place that takes the last link for the window, and Load, Close and the load action all go through it. Clearing the old wiring and rewiring on every creation is the alternative. NSubstitute doesn't make removing When/Do handlers easy, though, and duplicate Close handlers would try to close twice.

The modal handler has to use modal.Id.ViewType instead of the captured id. Creation reassigns view.Id on each making, so the current Id is the right key. After the user callback the handler now closes the dialog fully through Close, which releases the presenters and removes the link. That keeps _links from growing with dead dialog links between showings. The Close handler captures the window in a local rather than the link, so it too resolves the newest link.

One edge case: if a window is made again while an earlier link for it is still open, the last link wins and the older one stays in _links until the window is closed a second time. A test should open the same modal dialog twice from one fake. It should check that the scripted user runs each time, that presenters start and are released for each showing, and that nothing throws.